The enemy classes no longer agree with one another or with the shared hit and animator definitions. The base enemy and each boss (Eugen, Rocco, Purupu, Shooting Pascal) use different names for the same remaining-health value, for hit information such as damage, hit id and the primary-weapon flag, and for idle, die and move animator parameters. Some references point at names that no longer exist, so the enemy code does not build. The enemy code should build again and use one shared vocabulary throughout, with hit deduplication, damage capping, HP-bar updates and phase changes behaving as they do now.

Right now EnemyObject reads the remaining health through maxHp, reads hit data through info.hitDamage, info.bombId, info.isRefractionAttack and info.weaponId, and triggers idle with MetaData.DefaultIdleAnimationTrigger. The subclasses each do this differently. Eugen keeps its own m_hp and uses MetaData.idleHash and dieHash. Rocco tracks health in m_itemDropMaxHp and uses TriggerIdle, TriggerAttack3 and TriggerProvoke. Purupu uses mainHp, animDie and animMove, and ShootingPascal uses MetaData.idle. OnHit also checks doubleBombCount, but nothing in this class declares it. The code cannot build while these names disagree, and every boss reinventing its own health field makes the shared damage logic hard to trust.

My plan is to settle on one name for each concept and use it everywhere. HealthValue becomes the remaining health. The HitInfo members become Damage, HitId, IsPrimary and WeaponId. The animator parameters become MetaData.Idle, DieState, Move, Attack3 and Provoke. I am choosing the shared base-class property over keeping per-boss copies such as m_hp or mainHp. Bosses like Rocco and Eugen already write their phase HP into these fields and pass them to SetHpBar, so writing straight into HealthValue keeps one source of truth. It also means the base class's clamping and damaged-state checks see the same number the boss resets on a phase change. Rocco's phase check currently reads m_itemDropMaxHp as its tracked HP, so it should read HealthValue too. I also need to declare doubleBombCount as a protected int so the existing reference in OnHit resolves.

The rename must not change behaviour. In CheckBombIdAndInvincible, a hit is refused when the enemy is invincible or HealthValue is 0 or less. A HitId of -1 is never deduplicated. Primary hits are checked against m_PrimaryWeaponHitIds, and everything else against m_SecondayWeaponHitIds. SaveHitId must record into the matching set, so one id can still land one primary and one secondary hit. In OnHit, damage of 20000 or more is still logged and reported to analytics, and then still applied. Damage above the remaining HealthValue is clamped to it, and that clamped value feeds DropItem and StageManager.DecreaseHp. Assistant enemies still skip the combo, the score and the stage HP bar.

The die path currently passes showHasItemEffect to StageManager.WinGame and EnemyController.Die, and ShootingPascal passes deathDelay. These calls should pass lastHitInfo instead. I still need to check the WinGame and Die signatures and confirm where lastHitInfo is declared and assigned, probably on the moving-object base when a hit lands. If it is never set, the win path would get a stale or null value. The comments that mention refraction hits, bomb ids and maxHp need rewording so they describe the new names accurately.

Outside this file, HitInfo, MetaData and the base class must actually provide the new members. StageScoreManager.AddDamage and any other HitInfo readers probably need the same renames. I also need to check that MetaData still provides idleSpecialHash, idle_damaged and TriggerStartBattle, since Eugen, ShootingPascal and Rocco keep using those, and that each new trigger name maps to the same animator hash as before.

For tests, I would pin down four areas. First, hit deduplication: two primary hits with the same HitId land only once, a primary and a secondary hit with the same id both land, and HitId -1 always passes. Second, damage above HealthValue is clamped, and only the clamped amount reaches DecreaseHp. Third, the damaged state triggers only once, when HealthValue drops into the range from just above 0 up to m_DamagedItemDropMaxHp. Fourth, the Eugen, Rocco and Purupu phase switches fire at 0 or 1 HealthValue and reset the HP bar to the new phase's health.